The level UI countdown and bonus-progress code still uses the old lower-case job and transform calls: addJob and removeJob on the gameplay processor, and scaleAll and setPosition on TransformDataComponent. The shared job processor and transform-data APIs now use a new, consistent naming, and other callers across the codebase are moving to it. This file needs to follow so it builds against the renamed APIs. The countdown must keep scheduling, restarting and cancelling exactly as it does today. The bonus icon must keep its scale and position in step.

Today this component does two things through these APIs. It scales and positions myBonusProgressIcon on both the Unity transform and its TransformDataComponent. It also runs a repeating one-second countdown job on GameContext.gameplayProcessor, whose id it keeps in myCountDownJob. That job is removed when the component restarts, when the count reaches zero, and from a destroy handler. Each removal resets the id to 0. The processor and transform-data classes are being renamed: addJob becomes Schedule, removeJob becomes Cancel, scaleAll becomes SetScale, and setPosition becomes SetPosition. Other callers, such as the building indicator and the scrollable level view, switch the same way.

I am doing a straight rename rather than adding compatibility wrappers under the old names. Keeping both spellings would let the two naming styles drift apart again. The argument lists stay identical: the 1000 interval, the "CountDownUpdate" name, the repeat flag, and the trailing 0 and null. The guard on myCountDownJob > 0 and the reset to 0 also stay as they are, so ids and cancel semantics carry over only if the renamed methods behave like the old ones. That still needs a look in the processor itself. Each start also registers another destroy handler. That is a separate concern from this rename and should be looked at on its own.

A test should pin down the following. A start of 3 still shows 3, 2, 1 and then hides. Restarting mid-count cancels the earlier job so only one ticks. Destroying the component cancels the job. The icon's data component receives the same scale and local position as its transform.